The asynchronous methods of the SSWinAuthWebService SOAP proxy store each operation's cached completion callback and its subscriber list in private fields with meaningless names. A reader cannot tell which field belongs to which operation without counting positions. That makes the proxy hard to review and easy to break: if someone adds or removes an operation and pairs the wrong field with the wrong event, completions silently go to the wrong handler or to none. Each operation's storage should be named after that operation. Every async call and its completion event must behave exactly as it does today.

Each XxxAsync method follows the same pattern. If a three-letter field such as hnw, hnx or hny is null, it wraps the matching On...OperationCompleted method in a new SendOrPostCallback, stores it there and passes it to InvokeAsync with the operation name and the arguments. The completion method checks a two-letter field such as fa, fb or fc. If that field is non-null, it casts its argument to InvokeCompletedEventArgs and calls the field with the matching ...CompletedEventArgs. The event accessors in the partial class file run a lock-free CompareExchange loop on those same two-letter fields.

The names carry no meaning. The only link between hnw, fa and AddSecretPolicy is the order they appear in, and the letters run in sequence (hnw…hoh, fa…fl). The comment inside AddSecretPolicyAsync promises that each operation has its own cached field, so completions never reach the wrong handler. That promise holds only if every pairing is right, and with these names nobody can check that at a glance. ValidateTwoFactor, for example, uses hod and fh, and the add/remove accessors must write to that same fh.

I will name the cached callback after the operation, as GetScriptOperationCompleted and so on. The handler list becomes the operation name plus CompletedEvent. The other proxy seems to suggest a simpler form: its completion method invokes the event name directly, as a field-like event would. That form does not work here. These events have explicit add/remove accessors, so they need an explicit backing field, and C# does not let code invoke an event name that has custom accessors. The Event suffix keeps the backing field from colliding with the public ...Completed event. The OperationCompleted name does not collide with the On...OperationCompleted methods either.

Behaviour must not change. The callback is still created lazily, once per instance. The null check still comes before the invoke. The cast and the four arguments passed to the event args stay as they are. The one real risk is a wrong pairing, which is the very thing I am trying to fix. For each operation I will check that the async method, the completion method and the event accessors all use the one field named for that operation. I also need to check that no two operations end up with the same name.

Other code has to follow. In the partial class that holds the event accessors, the old two-letter handler fields become private fields declared next to their events, and every read and every CompareExchange in the accessors must use the new name. The declarations of the old three-letter callback fields also need renaming, wherever they sit in the class, and that still needs a look. The SSWebService proxy follows the same pattern, so it gets the same cleanup. The delegate types in the new handlers file must match each event's handler type. Any reference I miss should fail to compile, so a clean build is a good first check.

A test should pin down routing. For each operation, subscribe a handler to its ...Completed event and drive that operation's completion path. Assert that this handler runs once, with the expected Results, Error, Cancelled and UserState, and that the handlers of the other operations do not run. After unsubscribing, the completion should call nothing. Two async calls on one instance should reuse the same callback. Without a live service, this probably means calling the private completion methods through reflection, with a constructed InvokeCompletedEventArgs.